When a device packet is forwarded to several targets, every target listed after the BuIP one also receives the fresh QN that was meant only for BuIP. The other targets should keep the device's own QN, so that they can match the packet to what the device sent.

In the loop over forwarding targets, I write ReplaceQN's result straight back into strpackage when the target's IP equals this.BuIP. The replaced QN then carries over to later iterations, and every target after BuIP in the list gets the BuIP guid in place of the device's QN. The existing comment even describes this effect. Targets that come before BuIP are fine, so the bug depends on list order, which makes it easy to miss.

The fix is to keep strpackage untouched and build a per-iteration local copy. Only in the BuIP branch does it become the replaced version. Both key_value and PackDatagramOfPacket use that local copy. I will also rewrite the comment. A test should check that a non-BuIP target receives the device's original QN, while the BuIP target receives a different one, whatever order the targets are listed in.